In GolemController, the private field that caches the golem's child transforms is misspelled "GolemTransaform". The name should read correctly, in line with its neighbours GolemMeshes, GolemRigidbody and GolemTipusGolem, so the code is easier to read and search. Behaviour must not change.

GolemController keeps several arrays of the golem's child components. One of them, the Transform array, is named GolemTransaform. That spelling is a typo. It is filled from GetComponentsInChildren<Transform>() next to the other lookups, then looped over later to find children tagged "BoneGolem" and unparent them so each bone falls on its own. The misspelling does no harm at runtime, but it stands out against the other field names and makes a search for "Transform" miss it.

The fix is a plain rename to GolemTransform, touching the declaration, the assignment and the foreach. The field is private, so no other file can refer to it. It is also not serialized, having no attribute and no public access, so Unity has no saved data under the old name and no FormerlySerializedAs is needed. The rename should not clash with the inherited transform property, because C# is case-sensitive and the name differs. There is no behaviour to test beyond a clean compile. At most, a quick play-through of a golem falling apart should confirm the bones still separate.